Saving a record with a fractional PercentWaiverGranted, such as 12.5, breaks when the server runs under a culture that uses a comma as the decimal separator. The generated SQL gets "12,5" instead of "12.5". This affects both inserts and the change-detecting update. PercentWaiverRequested next to it already formats correctly. Decimal values written into SQL need to come out the same whatever the server's regional settings are, and null values must keep working.

When this model builds its insert and update SQL, PercentWaiverGranted is turned into text with a plain ToString() before going through Utils.valNull with isNumeric set. That ToString() follows the current thread culture. Under a locale like de-DE the literal becomes "12,5", which either breaks the statement or is read as two values. PercentWaiverRequested, a few lines away, already uses ToString(CultureInfo.InvariantCulture), so the file already has a pattern to follow. In the update path, both the incoming value and essentialEntry's value are formatted the same way before they are compared. Fixing only one side would make the comparison differ for identical values, so both sides have to change together.

PercentWaiverGranted is evidently nullable, and the culture-taking ToString overload isn't available on the Nullable wrapper. So I reach the value through the null-conditional operator and fall back to an empty string. A null Nullable already gives "" from ToString(), so what valNull receives for null stays the same. The same fix is spreading to other nullable decimal and double fields in the search builders, such as Amount, Lat/Lng and UnitPrice. Those files need a System.Globalization import; this one probably already has it because of CultureInfo. A test should run under a comma-decimal culture and check two things: that 12.5 appears as "12.5" in both the insert and update SQL, and that null still behaves as before. It should also check that equal values on both sides produce no SET clause for this column.